When a previous position carries list code 4, the starting inner stirrup counts for main bar 1 are worked out differently from main bar 2. For main bar 1, code 4 takes over the previous counts only when the previous MIGI_KBN is "F". For main bar 2, it takes them over when MIGI_KBN is not "F". The result is that identical inputs give different upper and lower inner counts depending on which main bar is being set up. Main bar 1 should follow the same rule as main bar 2, so both bars start from consistent counts.

Today the main bar 1 initialisation has a branch on HPrev.MIGI_KBN. Inside it, list codes 0 to 3 are handled, and code 3 falls through to a plain return. If the list code matches none of 0 to 3, the arrays keep whatever they held before the call. Code 4 is checked only after that branch, which is reached only when MIGI_KBN is "F". There it copies the LPrev upper and lower inner counts (1 to 3 dan) into index 0 of iS1U1..iS1U3 and iS1S1..iS1S3, depending on eSk. For any other list code under "F", the selected side is zeroed. In setInitShukin2TekinBR, code 4 sits inside the MIGI_KBN branch, and under "F" it always zeroes.

So the two methods disagree in both directions. With MIGI_KBN not "F" and code 4, bar 1 leaves stale values in the arrays while bar 2 carries the previous counts over. With MIGI_KBN "F" and code 4, bar 1 carries over while bar 2 zeroes. The comments in both methods even point this out as a known difference. That suggests it was noticed but never reconciled.

I'm going to move the code 4 block for bar 1 into the MIGI_KBN branch, after the code 3 check and before the final return, with its own return. That gives it the same placement and effect as in bar 2. The other direction would also remove the mismatch: pull code 4 out of bar 2's branch so it matches bar 1. I prefer aligning to bar 2. Its structure is the cleaner one: every list code is resolved inside the branch, and "F" means start from zero. Bar 1's out-of-branch check looks more like a slip than a deliberate rule, though that is an inference. The counts copied and the eSk cases (上端 and 両端 for the upper side, 下端 and 両端 for the lower) stay exactly as they are now.

Some edge cases need checking. Code 3 has no return of its own and now passes the code 4 check on its way to the final return. Since the list code is 3, the check cannot match, so code 3's outcome stays the same. A list code outside 0 to 4 inside the branch still leaves the arrays untouched. I am not changing that here, but the comment should say 0 to 4 instead of 0 to 3. Under "F", every list code now reaches the zeroing switch, including code 4. That is a deliberate behaviour change for bar 1 and should be stated plainly in the comment. Null inner counts on LPrev still default to 0 through the ?? operator.

Beyond the move, the comments need updating. The note after code 3 in bar 1 should say it falls through the code 4 check. The comment above the zeroing switch should no longer exclude code 4. In bar 2, the comments that contrast it with bar 1 should say the two now behave alike. Callers that may have relied on bar 1's old code 4 result under "F" still need a look, since those results will now change.

A test should cover bar 1 with list code 4 and MIGI_KBN not "F", once for each eSk value. It should show that index 0 of the upper and/or lower arrays takes the LPrev inner values, and that the side not selected keeps its prior contents. With MIGI_KBN "F" and code 4, the selected side should be zero. A paired test should feed the same inputs to both bar methods and show they give matching results.